Dragging test cases in the test tree has two faults. The check for an invalid test case drop looks at the wrong node, so invalid moves can slip through. Separately, if a user declines a later confirmation prompt, loop references are already stripped even though the nodes stay put. Cancelled drops should leave everything untouched.

In the drop handler, the invalid-drop guard calls IsInvalidTestCaseDrop with getTestDrag, the dragged node, as its first argument. Its comment says an invalid test case move cancels the whole drop, and whether a drop is invalid should depend on where it lands. So the first argument should be hitTest, the drop target, with the TestCaseTest flag still taken from getTestDrag. I should still check that IsInvalidTestCaseDrop expects a target node.

The second fault is ordering. RemoveLoopTests(dListGlobal) and RemoveLoopLinkTest(dragedclone) run before the parent loop-description check, and that block can return when the user declines. The existing comment admits that a decline leaves references removed while the nodes stay where they were. Guarding each return path with a restore step would be fragile. It is simpler to call both removals after every prompt is accepted, just before the reverse-order insertion loop. Tests should cover two things: declining the prompt keeps loop references intact, and dropping a test case onto an invalid target aborts.